The headless host that drives the game from console commands can't choose the tooltip language, the game mode or the score server's version at launch. Tests change the mode only after the scene's first frame has already run. The score server is shared across every scene in the process, so its version is fixed by whichever scene came first, and its accounts aren't kept in the chosen data folder. "look" reports no UI text, and a command with a missing or malformed argument crashes the host. I want `--language`, `--mode` and `--server-version` on the host, a fresh server per scene whose accounts live under the data folder, UI texts in "look", and a readable message for bad arguments.

Today GameScene keeps its ScoreServer in a static field. The first scene creates it from the version number in Version, and every later scene in the process reuses it. The constructor resets the engine, builds the GameMaster prefab, loads the scene and runs the first frame. Nothing in it touches the GameMaster's Settings, so language and mode stay at whatever the prefab holds. That is why the settings tests set Master.settings.gameMode after construction. By then the first frame has already run under the wrong mode, and I would rather not rely on the level not having read it yet.

The right place to choose these is the constructor. The moment after Prefabs.GameMaster() returns and BuildingAssets is switched off, and before the camera and scene are set up, is the earliest point where the GameMaster's settings object exists. Assigning tooltipLang and gameMode there means the first frame already sees them. I'll make language, mode and serverVersion optional parameters defaulting to EN, NORMAL and null. That way existing callers such as the tests keep compiling, and StartIn can simply pass mode. A null serverVersion falls back to the game's own version.

The static server has to go. If the version can now vary per scene, a process-wide server would ignore every request after the first, and a test that checks a version mismatch could never get a second server. Making the field a readonly instance member means each scene builds its own ScoreServer. I'll point it at a "scores" folder under the data directory so accounts stay with that run's data rather than somewhere shared. The ScoreServer constructor needs to accept that folder, and I still need to look at how it stores accounts there. Because each scene now owns a server, Dispose must release it after quitting and resetting the engine. Otherwise repeated scenes in one test run would probably leak listeners or hold the port.

For Look, I'll keep the sprite and tile report as it is and then append every scene object carrying an enabled Text with a non-empty string, prefixed by the object's name in brackets. Empty or disabled texts would only add noise. I should check whether EngineLoop.SceneObjects yields only active objects, since the intent is active UI text.

Command currently indexes words[1] and words[2] and parses numbers without any guard. "wait" alone, or "axis x abc", throws out of the host loop and ends the session. I'll wrap the switch in a catch filtered to IndexOutOfRangeException, FormatException and OverflowException, and print "missing or bad argument" with the trimmed line, then keep going. I'm deliberately not catching everything: a genuine exception from inside the game during Step should still surface. One edge case is that an IndexOutOfRange raised deep inside game code would be reported as a bad argument. That is acceptable for a console host.

The host program needs to parse the three new flags, using Enum.Parse for the two enums, and pass them through. Tests should pin down several things: a mode passed at construction is in effect when the first quest appears; a language choice shows up in tooltip text; "look" lists a visible UI text with its object name; "wait" with no number prints the message and Command still returns true; and two scenes built in sequence with different server versions each answer their own.